Across the HardwareCommon and InstrumentDescription bindings, classes report different TypeOrigin values: some NamedComplexType, some LocalElement, some External, some Imported, some a raw cast. Every class, nested ones included, should report the same origin, so that whatever consumes IXMetaData.TypeOrigin treats them uniformly.

In this file, the outer class and two nested classes each return SchemaOrigin.NamedComplexType from their IXMetaData.TypeOrigin getter. Sibling classes in the same namespace return NamedComplexType, LocalElement or External, classes in the InstrumentDescription namespace return Imported, and one returns the unnamed value ((SchemaOrigin)(3)). A comment there already says all three classes should report the same origin, to stay consistent with the type manager that resolves them. Because the values disagree, code that branches on TypeOrigin probably handles equivalent types in different ways. I am settling on SchemaOrigin.Fragment everywhere and writing it as the named member, not as a numeric cast, so the intent can be read.

The nested types matter as much as the outer ones, so I set all three getters in this file to Fragment, not only the top-level one. The same edit goes into every other binding class whose getter returns something else, along with any comment that names the old origin. I still need to check that Fragment exists in the SchemaOrigin enum the project references. A test should walk every IXMetaData type in these namespaces, nested classes included, and assert that TypeOrigin equals SchemaOrigin.Fragment.